The notification component no longer fits the shared config adapter, whose integer and string key names are being reworked across the project. It registers, unregisters, switches on and reads keys under their old names. Separately, the value that decides how the notification layer is drawn is read from the system language setting. That is the wrong source: it should follow the high-contrast accessibility setting. The component should build against the reworked keys, keep reacting to changes in the new-notification count, and draw its layer to match whether high contrast is on.

Today CompNotification subscribes to SETTING_NEW_NOTIFICATION_COUNT in Run and drops the subscription in OnExit. OnChange calls CurrentElement?.Update() when that key fires. The element's Update reads two ints, activateValue from SYSTEM_LANGUAGE and configValue from the notification count. It hands both, with Globals.SHARED_LIB_PATH, to ResourceNotification.SystemLayer to build UIJson. The adapter's keys are being renamed, so every one of these references has to move to the new member names. The string-key read of the menu language in the sibling notification file moves the same way.

The rename exposes a mistake. The first argument to SystemLayer is named as an activation flag, and a language code is not a sensible thing to pass there. It is most likely meant to be the high-contrast state, so I will read the high-contrast key instead. I still need to check SystemLayer to confirm it treats that argument as an on/off flag rather than a language value. The notification-count path keeps its meaning and only gets the new key name. Registration, unregistration and the switch case must all use that same key, or change events will either never trigger the update in OnChange or keep arriving after OnExit.

I am also turning the import of Tizen.TV.Service.CoBA.Core.Util into an alias. A plain using of that namespace could clash with a type name that now comes in from another imported namespace. With the alias, members of that namespace are reached through Util, so any use in this file that relied on the open import needs a look.

The component still listens only to the count key. If high contrast changes while the element is on screen, the layer will not rebuild until some other update arrives. I am noting that rather than widening the subscription here. Other callers of the old key names elsewhere in the project also need updating. A test should check that changing the notification count rebuilds the layer through OnChange, that UIJson follows the high-contrast value and not the language, and that OnExit unregisters the same key that Run registered.